On Mono, the Modbus master grid's drop-down columns (action, register type and data type) do not work. The cells show the raw numbers instead of their names. Picking a name from a list raises a data error, and the choice is never stored, so the table that gets saved to the device still carries the old values. The grid should show the names and let the user pick by name. The matching number should be kept and sent on save, and after reconnecting and reloading the table the picked names should show again. This should behave the same as it already does on .NET.

Today the three combo columns of modbus_master_dataGridView are all bound to modbus_master_dataSet as a whole. They reach into their lookup tables through dotted member paths: "modbus_targets.name" with "modbus_targets.number", "modbus_regtypes.name" with "modbus_regtypes.number", and "modbus_datatypes.name" with "modbus_datatypes.number". Each column's DataPropertyName points at a numeric field of the remote_values rows, such as modbus_remote_value_action. On .NET the combo cell resolves those paths and maps number to name. On Mono it evidently does not. The cell shows the stored number as it is, and on commit it hands the selected display text back as the value. That value cannot go into the numeric column, so the grid raises DataError. The handler for that, modbus_master_dataGridView_DataError, is currently empty, which is why the pick silently vanishes.

I don't want to swap the combo columns for plain text columns or custom cells. That would cost users the pick-by-name behaviour on every platform. Instead I'll make up for Mono's shortcomings in two grid events and leave .NET's path working. A CellFormatting handler looks up the cell's value in the column's list and shows the matching "name". The DataError handler, when the context is Commit and the editing control is a ComboBox, takes the box's SelectedValue, cancels the edit, and writes that number into the current cell. If nothing is picked, SelectedValue is null and the cell keeps what it had.

That CellFormatting lookup needs the column's DataSource to be a DataTable it can scan for rows, not the DataSet plus a path. So in the designer code I'll bind each column straight to its table (modbus_targets, modbus_regtypes, modbus_datatypes) and use plain "name" and "number" as display and value members. On .NET this is equivalent binding, so nothing should change there. I still need to check that those table fields exist and are set up before the columns take them in InitializeComponent. I also need to hook CellFormatting on the grid next to the existing DataError and EnabledChanged hookups. The register type column is called dataGridViewTextBoxColumn2 although it is set up like a combo column, with DataSource, DisplayMember and ValueMember. The handler's cast to DataGridViewComboBoxColumn relies on it really being one, which I should confirm.

There are some edge cases. The lookup compares with Equals on boxed values, so the type of the "number" column in each lookup table has to match the type of the remote_values field. If they differ, no row matches and the number simply stays visible. I'll check the dataset schema for this. The new row and empty cells carry DBNull or null, find no match and are left unformatted, which is fine. On .NET the handler also sets the name, but it is the same name the cell would have shown anyway.

While reproducing this I also expect to touch how received rows are appended to remote_values. Mono's grid appears to mistake a first row added before its new-row placeholder for a user-added one and then duplicate it. Hiding the new row by toggling AllowUserToAddRows around the Rows.Add call should avoid that, and it belongs to the same workflow.

A test should drive this end to end. It saves a two-row table, reconnects, and for each row picks action, register type and data type by name through the editing ComboBox with FindStringExact and EndEdit. Then it saves and asserts the exact lines sent to the device, which proves the numbers rather than the names were stored. Finally it reconnects once more and checks each cell's FormattedValue against the picked names, which pins the display side as well.